Plain text from the FK import, such as notes and descriptions, has to be stored in MilaFen fields that expect RTF content. Today there is no shared way to wrap text as RTF with Polish characters, braces, backslashes and line breaks handled correctly.

The shared extensions class holds small helpers like the dictionary Get with a default, but nothing produces RTF. The importer probably writes memo-style text into columns that MilaFen reads as RTF. Raw text would break there: a backslash or brace gets parsed as RTF control syntax, and newlines are ignored. I add a string extension that wraps the text in a minimal RTF header with ansicpg1250 (Polish) and one Arial font. It escapes backslash first, so the later brace escapes are not doubled. It then turns CRLF into LF and each LF into \par. A null input gives an empty document.

Characters outside ASCII are not escaped as \'xx. They rely on the field being stored in code page 1250, and I still need to check that against how the importer writes them. A lone CR is also left unchanged. Tests should cover null input, a backslash followed by a brace, and both CRLF and LF line endings.